The HUD's daily task screen has no test coverage in the activity tests. A broken flow could ship unnoticed. That flow covers opening the screen from the HUD, showing the role's day points, claiming a reached chest for its coin award, and showing an unreached chest's award without sending a claim. I want tests that pin this behaviour. They should check that a reachable chest is claimed and opened and the coins update. They should also check that an unreachable chest only shows its award and sends no daily-activity request.

The activity tests already set up a fake game where I can seed players and daily task data, then enter the HUD through enterWith. They check star-progress chests on another panel. Nothing exercises the daily task screen behind m_Btn_DailyTask on the HUD. I'll add a small helper alongside the existing tests. It seeds the role with 3000 unbound magic coins and a daily activity message with 25 day points and one task entry. It enters, clicks the button, and waits until DailyActivityTaskPanel is ready and m_Txt_DailyTotal reads "25". Waiting on the text, not just the ready state, avoids racing the data arriving after the panel opens.

Two cases matter. With 25 points, the first chest, which I expect to need 20 points and give 200 coins, should be claimable. Clicking its award button should end with m_Obj_Open active and the currency text showing "3,200". That pins the claim round trip, the chest state and the coin formatting. The second chest, probably at 40 points, is out of reach. Clicking it should open ItemInfoPanel to preview the award. The fake's received list should contain nothing keyed LSSPROTO_DAILY_ACTIVITY_EX_FUNC, so no claim goes out for an unreached chest.

The tier values come from config data. Whether they really are 20/200 and 40 still needs a check against that data before I rely on them. I also need to make sure enterWith and game.Received behave as they do for the existing tests. I'll close every panel I open so that state does not leak into later tests.